Many source files in the StandardDomain model code carry using directives that nothing references any more. This clutters the headers, triggers IDE and analyzer warnings, and keeps stale namespace dependencies around. The unneeded imports should be cleaned out without changing behaviour or breaking the build.

In this file the header imports Toolkit.Common.Mapping alongside Toolkit.Common, Toolkit.DataObjectManagement, the Hosting namespaces and an OdtDictionaryBase alias. As far as I can tell nothing here resolves through the Mapping namespace, so the import is dead weight. I'll drop only that directive and keep the alias and the other Toolkit imports. Removing a using is only safe if no type name here binds through it. If one does, even by extension method, the build breaks. If two namespaces offer the same name, removing one can quietly change which type a name binds to. I still need to check both cases before I commit to the removal.

The same sweep covers other files. Two validators call Common.FacadeAccessor.StartPriming with a partial name. With the imports around them changing, that short Common prefix can bind to a different Common namespace or fail to resolve, so I'll write out the full Toolkit.Common path there instead of relying on a shorter relative one. No new test is needed. The real check is that the solution compiles cleanly and the existing tests still pass, which confirms every name still resolves.